The doc comments in the form tests are out of date. One gives the wrong reason that all windows share one thread. The other states a 6 s profile length for the Setup helper. Both should describe what the tests actually rely on, so readers aren't misled.

The static constructor of FormTests starts one thread that every window in the tests lives on. Its summary says this is because BackgroundWorker posts its completion there. That is not the real reason to keep them together. The program itself runs its windows on one thread, and under Mono each thread's window messages are kept apart. Windows created on different threads would therefore not see each other's messages. I want the comment to say this, so nobody later splits the windows across threads thinking only the worker callback matters.

The Setup helper's summary promises a 6 s profile. The profile the helper writes is probably 20 s now. I'll check the body of Setup and the tests that depend on its timing before changing the number to 20 s. Only the comments change. Behaviour, the uiWork queue and the tests' results stay the same, so no new test is needed.